When a filter plugin has no property whose name contains "MaximumDelay", building the abstracted parameters crashes instead of completing. Such plugins should still get a "MaximumDelay" parameter, defaulting to 0, so they remain usable rather than failing during setup.

When no abstracted parameter is named "MaximumDelay", the code adds one. It takes the value from the first entry in _pluginProperties whose Name contains "MaximumDelay". FirstOrDefault returns null when nothing matches, and reading .Value on that null throws a NullReferenceException. The comment even admits that it throws. Plugins that never expose such a property therefore break this handler. I could skip adding the parameter in that case, but other code probably expects "MaximumDelay" to exist, so I would rather keep adding it with a neutral value.

The smallest fix is a null-conditional on the lookup. Convert.ToUInt32 returns 0 for a null argument whether Value is an object or a string, so a missing property gives 0 without any extra branch. I will also update the comment to say the value is 0 when no property exists. A test should pin down two cases: a plugin with no matching property gets MaximumDelay 0 and no exception, and a plugin with a matching property still gets its converted value. It still needs a look whether a MaximumDelay property that arrives later through args.NewProperties updates the parameter that already exists.